The test-level scene and the full game scene each build the in-game match object by hand, with the same lines copied in both places: the PhotonView with view ID 1, the menu handler, the mode settings, the start spell, and the Music and Ambient audio sources. The copies have already drifted. The test level never sets the game mode, so its match does not start in Wizard Rumble the way the real scene does. I want the match built one way in both places, starting in Wizard Rumble, so that test scenes match the real game and later edits cannot split them apart again.

Right now `BuildMatch` creates the "IngameMatch" node, gives it a PhotonView with `viewID = 1` and adds `IngameMatch`. It then sets `menuHandler`, `gameMode` to `GameMode.WizardRumble`, the mode settings list, `currentGameModeSettings` (found by Wizard Rumble) and `startSpell`. Later on, after the camera positions, HUD and local player bar, it adds the `Music` and `Ambient` AudioSources. `BuildTestLevel` repeats almost all of this but leaves out the `gameMode` assignment. So the two paths already give different matches. That is the real problem, more than the repeated lines themselves.

I'll pull the shared setup into one private helper. It builds the node, assigns `Match`, applies every field both callers need, including `gameMode` and both audio sources, and returns the GameObject, because both callers go on to hang children off `matchObject.transform`. I could have had `BuildTestLevel` call `BuildMatch` instead. But `BuildMatch` also fills in items, tutorial items, player materials, HUD positions, card cameras and more, and the test level probably does not want all of that or have the assets for it. A small helper covering only the common part is the right size. The duplicated main-camera setup in the menus and the test level gets the same treatment in the same pass.

There are two side effects I accept. First, the test level's match now starts in `GameMode.WizardRumble`, where before `gameMode` was left at its default. That is the fix I want, but anything in the test level that relied on the default needs a look. Second, in `BuildMatch` the Music and Ambient children are now created before NormalCameraPosition, HudPositions and LocalPlayerBar, so their sibling order under the match changes. I don't expect anything to look children up by index, but it is worth checking.

A test should build each scene and check several things about `Match`. It should have a PhotonView with view ID 1. Its `gameMode` and `currentGameModeSettings` should both be Wizard Rumble. It should have non-null `Music` and `Ambient` sources parented under the match object. `startSpell` and `menuHandler` should be set. These checks should hold in both the test level and the full scene.